The generic XML save/load helpers in Helper name their type parameter `type`. That reads like a keyword or a `System.Type` value and makes the signatures and the casts confusing. The type parameter should follow the usual C# naming convention, and callers should see no change in behaviour.

Serialize and Deserialize are generic extension methods. Serialize builds an XmlSerializer from typeof of the type parameter and writes the object to a StringWriter. Deserialize reads through an XmlReader with DtdProcessing set to Prohibit and XmlResolver set to null, then casts the result back to the type parameter. The parameter is called `type`, so code like `typeof(type)` and `(type)xmlserializer.Deserialize(...)` is awkward to read. It looks as if a variable or System.Type is involved, when it is really a generic argument.

I'll rename the parameter to the conventional `T` everywhere it appears in both methods: the declaration, the return type, the typeof calls and the cast. The method names and the parameter names `toSerialize` and `toDeserialize` stay the same, so call sites that pass explicit type arguments or rely on inference should still compile. A quick build is worth doing to confirm that. A round-trip test, serializing an object and deserializing it back, should still pass unchanged and is enough to show the behaviour is preserved.